The Beratungsbogen class in the BavOF layer imports many namespaces that it no longer uses. This makes its real dependencies hard to see and ties it to unrelated modules. Trim the imports to what the class needs, with behaviour unchanged.

The Beratungsbogen file imports several namespaces its body does not seem to use: Bipro.Provision, DM.Global with its Enums, Exceptions and HilfsKlassen, BavOF.Drucken, Zendelio.Antrag, and SteuerRechner.Finanzrechner. I am cleaning up the whole BavOF area in the same sweep, so this file gets the same treatment. What stays are the imports it actually relies on: BasisOF, Leben, LebenOF, BavBasis, Basis, Bipro.Leben, Bipro.Partner, Zendelio.Tarifierung and BavOF.Auswahllisten.

The risk is that a type or extension method silently resolves through one of the dropped namespaces. In some sibling files, names like BT_Produkt or BT_BAV get explicit aliases alongside the dropped imports, since removing a using can change which type a name resolves to. Here I probably need none, but I will confirm that the BavOF project compiles cleanly. I will also check that no extension method from DM.Global.HilfsKlassen or Enums is still in use. The main test is that the project still builds. Any existing tests for the Beratungsbogen should also pass unchanged, since nothing about behaviour is meant to change.